When a SetAnimatorParameterOnPulse value such as "0.5" is set as a Float parameter, it comes out wrong or fails on phones whose locale uses a comma as the decimal separator, such as German. A value written with a dot should set the same number on every device, whatever its culture.

ValueAsFloat calls float.Parse(value) with no format provider. That means it reads the text using the thread's current culture. Under de-DE the dot is not the decimal separator, so "0.5" is read wrongly or throws. The existing comment even admits the separator may differ by device. Scene text is written once by the author, so the dot format has to be fixed, not device-dependent. I'll pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. I'm keeping float.Parse rather than switching to TryParse, so bad text still throws FormatException as before. The comment gets updated to say this. ValueAsBool and the other parsers probably deserve a look for the same culture dependence.

The test should set CurrentCulture to de-DE, build an object with PulseOnStart targeting an Animator plus SetAnimatorParameterOnPulse, with parameterType Float and value 0.5. After a few steps it asserts GetFloat("Speed") is exactly 0.5f. It must restore the saved culture in a finally block so other tests aren't affected.